Consumer-products area-source emissions are not implemented. Calculating them, or listing changes from the default factors, throws a "not implemented" error, so a project's area-source report cannot be produced. The module should compute ROG from residential units and nonresidential square footage and report when either factor differs from its default.

Today both CalcEmissions and ChangesToDefaults in the consumer-products class throw NotImplementedException ("Area-source emissions: issue 4"). The sibling modules (natural gas, coatings, landscape, hearth) are being filled in against a shared helper, AreaSourceRows, with Build, Scale and AddChange. I want consumer products to go through the same helper so its six output rows keep the same order as the others. The emission is ROG only: ResUnits times _residentialROG, plus NonResSquareFootage / 1000 times _nonResidentialROG, in pounds per day. The other six pollutants stay zero.

Summer and winter use the same daily value. Annual tons are that value times 365 / 2000. This module has no mitigation measure, so I pass false and 0 to Build, and the mitigated rows equal the unmitigated ones. ChangesToDefaults reports the two factors, each with its own unit text. A test should check the ROG arithmetic, the annual scaling, and that every other pollutant is zero.